The BLL entity classes in the vehicle manager carry small bits of redundant code: a pointless cast on a literal zero, a ternary that maps a comparison to true/false, and clearing a brand-new ListDictionary. These make the code noisier to read and review. They should be cleaned up with no change in behaviour.

Right now the FUELLOGID getter returns (int)0 when the column is null, and that cast does nothing because the literal is already an int. The ISBUSINESSEXPENSE property returns (base.ISBUSINESSEXPENSE == 1) ? true : false, which is just the comparison written a longer way. In the aggregate-loading method, a freshly built ListDictionary gets Clear() called on it before "@veh_id" is added, and a new instance has nothing to clear. The same pattern turns up in the total-expenses code of another class, so I'll remove it there as well, and probably anywhere else the pattern was copied.

Each rewrite gives the same result. The bare 0 is still an int. The comparison gives the same bool. Dropping Clear() leaves the dictionary holding only "@veh_id". The early return true in the ISBUSINESSEXPENSE getter and its setter stay as they are. Because the behaviour is the same, existing tests should keep passing. If a test is wanted, it should pin down three things: FUELLOGID is 0 for a null column, the business-expense flag maps 1 to true and other values to false, and the scalar query still gets only the vehicle ID parameter.